When a user sends a printout or report by e-mail, the recipient is the only thing carried over. The subject and the attachments are dropped, whether the mail goes through the in-app send dialog or through the other send path. If the SMTP client cannot be created, the user sees an error, but the code carries on and can then crash during cleanup. The subject and attachments should arrive intact, and a failed client setup should end quietly.

Right now, when `Settings.Instance.UseKbEmail` is set, only `MailTo` on `EmailViewModel.Instance` is filled before `SendMailView.Instance.ShowDialog()` is called, so the dialog opens with no subject and no attachments. The other branch calls `SendEmail(empfaenger)` and passes only the recipient, so `betreff`, the attachment and `direktversand` are lost there too.

I'll hand the dialog path the subject and the attachment list through `GetData`, converted to a name-to-path dictionary. A null `messageAnhangList` becomes an empty list. Duplicate `AnhangName` values would make `ToDictionary` throw, so that probably needs a look. The other path takes a single attachment. I'll use the first list entry and fall back to `anhangname` with an empty path when the list is empty or null.

In the SMTP method, a non-empty `exc` currently shows the MessageBox and then falls through into the attachment loop. I'll return false at that point. I'll also dispose `Smtpclient` with a null check in `finally`, because it may never have been created.

Tests should check three things: the subject and attachments reach the view model, a null attachment list works in both branches, and a failed client creation returns false without an exception.